The progress-polling method in two forms is still called timer1_Tick, and its delegate is AsyncTimerTick. That reads like a WinForms Timer event handler, but nothing ticks: it is a loop started once on a thread-pool thread that runs until ThreadCompleted is set. Names that match what the code does would stop maintainers from hunting for a timer that isn't there.

In both forms the startup code kicks off the settings save with BeginInvoke. It then builds an AsyncTimerTick delegate over timer1_Tick and starts it with BeginInvoke. That method loops while GblVal.ThreadCompleted is false and marshals cursor changes back to the UI thread through BeginInvoke. So it is a background poll, not a handler for a Timer component. The "timer1_" prefix is the designer-style naming that suggests otherwise. I rename the method to PollProgress and the delegate to AsyncPollProgress, and I rename the local from timer to poll.

This is a pure rename. The loop body, the delegate signature, and how it is started stay the same. Both forms declare their own private delegate and method, so I make the same edit in each to keep them consistent. I should still check that no designer file wires an event to timer1_Tick and that nothing else refers to the old names. A successful build is probably the main check, and behaviour should be unchanged.